When an order report covers an order with no sold products, the item loop still processes a row as if one existed. The report should handle an empty item selection cleanly and produce its output without reading or writing a phantom first item.

Right now the code calls tDados.First() and then goes straight into a do/while that writes the current row before it calls Next. The comment already admits that the loop assumes at least one sold product. When the selection is empty, the body still runs once against no valid row. That row feeds the per-item values, such as corTable, codigoCondPagto and the discount accumulators vrDescPePedido, valBruto and vlrTotDescPe, and it writes HTML for a nonexistent item. First() returns a bool, so I keep that result and guard the do/while with it. I prefer this to rewriting the loop as a while, because the body and its Next-driven exit stay exactly as they are. The comment needs an update to say that the loop runs only when a first row exists.

The CMV routine elsewhere has the same pattern and gets the same guard, plus checks for zero VlrPedido and VlrFinal. A test should run an order with no items and check that no item row is emitted and nothing faults. Single-item and multi-item orders should render the same as before.